The logger exposes a public property for today's log file path that no caller should need, and the extension metadata carries an unused description field. Trim this dead public surface so the API shows only what is used, without changing how or where log lines are written.

Today the logger has a public static `CurrentFile` property. It builds a path under `Paths.LogsDir` named "EvroLin_" plus today's date as yyyyMMdd in the invariant culture, plus ".log". Inside the `Sync` lock, `Write` calls `Paths.EnsureDir(Paths.LogsDir)` and then appends to `CurrentFile`. Once nothing else reads the property, it is only an extra public member that invites outside code to depend on the log location. I will build the file name inside the lock, in the one place that uses it. I will feed it the directory that `Paths.EnsureDir` returns, so the directory is made and named in one step. A short comment keeps the naming pattern documented.

The date is still read on every write, so the switch to a new file at midnight keeps working. The empty catch around the write stays as it is. Before I remove the property I need to search the project for any remaining references to `Log.CurrentFile`. In the same spirit, `ExtensionInfo.Description` and the line in `ExtensionParser` that fills it go as well. Any readers of that field probably need a check. A test should pin down three things: a write lands in the dated file under the logs directory, the directory is created when it is missing, and the date format does not depend on the current culture.